The escaping code writes control characters with redundant double casts like (char)(int)0x0C. Elsewhere, an `as ISFCStep` cast is applied to elements that are probably already ISFCStep. The casts add noise and may trigger analyzer warnings. They should be removed without changing output or behaviour.

The string escaper switches on each character. Form feed maps to $P, and 0x0B falls through to the default branch. That branch hex-escapes anything below 0x20 with `${0:X2}` and copies everything else unchanged. Every literal there is written as (char)(int)0x..., but the int cast is a no-op because a hex literal is already an int. Dropping it to (char)0x0C, (char)0x0B and (char)0x20 yields the same constants. The case labels stay compile-time constants, and the comparisons stay identical. The check c >= (char)0x0 is always true for a char, but I'm leaving it in, since removing it is a separate question from this cleanup.

In the init-step check, m_initSteps[i] is probably already typed as ISFCStep, which would make the `as` redundant. I still need to confirm the collection's element type. If it is typed that way, the null check afterwards still covers null entries. For tests, I'd assert that 0x0C gives $P and 0x0B gives $0B. I'd also check that 0x1F is hex-escaped while 0x20 and non-ASCII characters pass through unchanged.